On the detail screen, a contact added or deleted after the screen loads changes the visible list, but searching still works on the old set. New contacts never turn up in search, and deleted ones still do. Separately, picking an avatar image leaves the bitmaps undisposed, holding the file and GDI resources.

Right now, adding a contact wraps it in a ContactViewModel and puts it only into Contacts. The delete callback removes it only from Contacts. ContactsToSearch is the search snapshot, probably filled when the screen loads, and it is never updated after that. So search results drift from what the list shows. I could rebuild the snapshot from Contacts after every change. But keeping the exact same view model instance in both collections is simpler, and it lets Remove find the matching entry by reference. Because of that, I need to build the instance once and add it to both collections, not construct two. A test should add a contact and check that search finds it, then delete it and check that search no longer returns it.

In the avatar upload, the Bitmap loaded from dlg.FileName and the resized result from ImageHelper.ResizeImage are never disposed. That probably keeps the file locked and leaks GDI handles. Using-declarations fix this. The image stays alive until the end of the block, so reading image.RawFormat during the Save still works. The other avatar upload paths need the same treatment.